The DAM engine no longer builds. Several calls into shared helpers (DirOps.GetFileSize, CommonFunctions.GetTotalUsedDiskSpaceXml, the search object's DoSearch, and similar helpers used elsewhere in the engine) pass their result variables in a way that no longer matches how those helpers declare the parameters. The engine must compile against the helpers again, and asset creation, vault disk-space updates, forum lookup and content-revision reads must behave exactly as before.

In this file the digital-asset code gets results back through by-reference parameters. GetFileSize fills dFileSize, which feeds both the vault space check and the FILESIZE value. GetTotalUsedDiskSpaceXml fills scalarOutput. DoSearch fills s_SearchResult for the DAM_FORUM lookup and strRetVal for the content-revision child-asset read. Every one of these calls passes `out`. The helpers probably declare these parameters as `ref`, and C# rejects that mismatch. So the fix is to pass each argument with `ref` to match the callee. Wrapping the helpers or adding `out` overloads would spread into shared code for no gain.

`ref` requires each variable to be definitely assigned before the call. s_SearchResult and strRetVal are set to null immediately before their searches, so they are fine. I still need to check that dFileSize and scalarOutput are initialised where they are declared; if not, the compiler reports an unassigned variable. There is also a change in meaning. With `out`, the callee had to assign a value. With `ref`, a helper that returns early could leave the old value in place. The later test on scalarOutput (`string.IsNullOrEmpty`) relies on it starting empty, so it should start as null.

The same mismatch runs through the rest of the engine: DoSearch, GetRelationsForType, GetLinkedAssets, UniqueID.Read, IsUserAdmin, ImpersonateUser and PasteFromCart. Those call sites need the same treatment. Elsewhere, Cart probably has to be qualified as Engines.Cart, and LogErrorForJobDetails calls probably need an explicit ErrorType argument. Tests should confirm the build succeeds and that an asset upload still records the file size and updates vault used space. They should also confirm that the forum and content-revision searches still return their XML.